Opening the item editor for a dish whose sub category belongs to no main group, such as a seeded restaurant sub category, crashes instead of opening. The editor should open normally and show the dish with an empty sub category list.

When the item editor loads, it binds comboBox_main_class and then sets SelectedValue from the parsed main id. It then builds a query for the sub categories by calling comboBox_main_class.SelectedValue.ToString(). If the dish's sub category belongs to no main group, no main class gets selected and SelectedValue is probably null. The ToString call then throws a NullReferenceException, so the form never opens. A seeded restaurant sub category with slu_id 1 is this case.

I would rather not return early or reshape the loading flow. Instead I fall back to -1 when SelectedValue is null, through a null-coalescing operator, and let string concatenation do the conversion. The query then matches no rows, the existing Rows.Count check skips binding the sub class combo, and the form opens. It may be worth checking whether -1 could be a real main_group_id. A test should search for such a dish, double-click it in the grid and assert that textBox_name shows its name.